Every toast that gets replaced is only hidden, so it stays on its form as a child control. Repeated toasts pile up old controls that are never freed. A replaced toast should be released and taken off its form once the new toast is visible.

Right now Toast keeps a single tracked showingToast. When Show runs again, it hides the previous ToastControl only after the new one is shown, so the area never goes blank between them. Hide leaves the old control parented and alive, though. Each toast therefore adds one more invisible child to the page, and the handles accumulate. I want to keep the ordering and the IsDisposed guard, and change Hide to a Dispose through the Control cast. Disposing a control also detaches it from its parent's Controls collection, so no separate Remove is needed.

This breaks anything that finds old toasts by walking the form. The login test polls the app with a timer and would miss a toast that has already been disposed. It needs to capture text in ControlAdded on the app and its panel instead. The toast test should assert that a second Show leaves exactly one ToastView on the page, and that it is not the old instance.